The short issue ticket report sits in a namespace whose name, LorvoNixTicket, says nothing about what it holds, as does the knowledge base's NorriNo namespace. Both should get descriptive names so readers and test authors can find the short ticket and knowledge base code without guessing.

The report test builds the short ticket by fully qualifying Garrario.HelpDesk.LorvoNixTicket.RptIssueTicket. It sets IssueID and an empty LogoSrc, runs it, and asserts on the rendered texts. The name LorvoNixTicket is unclear. So is NorriNo for the knowledge base classes. I am renaming them to IssueTicket and KnowledgeBase. I keep the class names as they are. That way the only thing each call site needs is a new qualifier.

The report loads its layout by manifest resource name. The string in LoadLayout has to become Garrario.HelpDesk.IssueTicket.RptIssueTicket.rpx. The embedded resource's name probably follows the namespace or folder, so I still need to check that the .rpx is embedded under the new name. Otherwise the report fails only when it runs.

In this test I rename the local variable from lorvoNix to shortTicket, matching rdoShortTicket in the form. The assertions stay unchanged, so the test still confirms the issue number, summary and the |Tkt Carol| text render. That also proves the layout resource resolves.

One edge case on the knowledge base side: the namespace and the class are now both called KnowledgeBase. Fully qualified references must read KnowledgeBase.KnowledgeBase.